Requests to the backend API go wrong when the stored user name, licence number or company name contains characters with special meaning in a URL. A company name with a space, "&", "+", "#" or Turkish letters can be cut short, split into extra parameters or changed. The server then sees the wrong company, or the wrong user or licence. This affects warehouse listing, count and invoice lookups and deletes, price and barcode queries, and campaign checks. These three values should reach the server exactly as stored, whatever characters they contain, on every page that sends them.

Right now every endpoint call here builds its query string by interpolating `_kullaniciAdi`, `_lisansNumarasi` and `_sirketAdi` straight into the URL. The comment above the warehouse request says so: values go in as they are, without URL encoding. A company name like "Ali & Veli Ltd." splits at the ampersand and sends a bogus extra parameter. A "+" may be decoded as a space and a "#" cuts off everything after it. Non-ASCII letters are left to whatever HttpClient does with them. The same pattern repeats on the warehouse source lookup and both `DeleteEvrak` calls in this page. It also repeats on the transfer, invoice, count and campaign pages, so the fix has to cover all of them the same way.

I plan to wrap each of the three identity values in `Uri.EscapeDataString` at the point of interpolation. There are other options, such as a shared query builder or `UriBuilder`. Those would mean restructuring every call site across pages, which is a larger change than this needs. Escaping inline keeps each URL readable and the diff mechanical. `EscapeDataString` throws on null, so each value gets `?? string.Empty`. A missing field then sends an empty parameter instead of crashing the page before the request's try/catch can report anything.

I am deliberately limiting this to the user, licence and company fields. `evrakSeri`, `evrakSira`, entry texts, stock codes and barcodes are still interpolated raw, and they probably need the same look separately. The existing comment about verbatim values describes today's behaviour and should be checked afterwards. A test should pin down three things. A company name containing a space, "&", "+" and Turkish characters should arrive at the server unchanged. A null user name should produce an empty `kullaniciAdi` rather than an exception. Plain ASCII values should produce the same request as before.